The 128-byte data block size is hard-coded as a bare literal in many places across the feeder database converters: writes, buffer sizes, block-size settings, read checks. The size should be defined once and referred to everywhere. That way the record layout stays consistent and is easy to change.

In this file, each record written is one 'B' marker byte, two bytes of dataSetIDList[i] (high byte first), and then writer.Write(blockData, 0, 128). The same 128 shows up in the sibling converters. There it is passed to SetBlockSize, used as the size of the data buffer, and copied with Array.Copy. Framed buffers are sized 131, which is the block plus three header bytes. A literal repeated this widely can drift out of sync between the writers and the readers that parse files with `count < 131`. I'll point every use at a shared BLOCK_SIZE constant. The three-byte header stays as an explicit BLOCK_SIZE + 3, because that shows the framing more clearly than a second magic number.

Where the constant is declared still needs a look. It is probably on the shared base class, so each converter can use it unqualified. Its value must stay 128 so the bytes on the wire and on disk don't change. The renaming of mybw to reader in the notes converter is cosmetic. A test should round-trip a 'B' record and check that it is exactly 131 bytes with an unchanged payload.